The online highscore test seeds the backend by blocking on each PostHighscore call with .Wait(). On a test runner with a synchronization context, or if a post fails, this can deadlock or bury the real exception inside an AggregateException, which makes the test flaky and its failures hard to read. The seeding should run without blocking the test thread, and a failed post should surface its original error.

Right now TheOnlineListHoldsOneModeByScoreAndNamesTheNamelessAnonym is a synchronous void test. Before it taps "Highscore", it calls App.BackendManager.PostHighscore five times and blocks on each call with .Wait(). The posts cover the same generated name with scores 20, 90 and 0 in "Mini" and 50 in "Mega", plus one post with a blank username " " and score 4321 in "Mini". Blocking on a task this way is a well-known deadlock risk whenever a synchronization context is captured. It also wraps any failure in an AggregateException, so the real error is hidden.

xUnit supports async Task facts, so I'll make the test async and await each post in turn. Awaiting them one after another keeps the same order as today. Firing them in parallel with Task.WhenAll would change the order in which the backend receives them, and I don't want that while the test depends on which scores exist. The rest of the test still uses player.Tap and Player.WaitUntil, which are probably synchronous helpers, so I leave them alone. The file now needs System.Threading.Tasks. In another file the same using goes away because it is no longer used there. The test should still check that each mode appears once with its best score and that the blank name shows as the anonymous label.